The imprinting code no longer builds against the current CM2Util intersection API. Its settings refer to mode and tolerance option names that do not match what the library exposes, and the call to Intersect.Run passes its results by ref. Imprinting should build again, intersect the merged meshes once, and honour the caller's tolerance exactly.

Right now this method merges the target and etcher triangles and fills colorToIndexMap with an identity mapping. It then builds IntersectSettings with Mode.A and ToleranceOptions.AbsoluteTolerance, setting Tol = tol, and passes the result buffers to Intersect.Run by ref. The other call sites in the project have drifted into their own spellings: Mode.I, Mode.All, Other, AbsDouble, ABSOLUTE, lower-case custom and high, FixedValueForTIN, ScaleForTIN. The library now probably defines Mode.Once and ToleranceOptions.Custom, High and Low, and takes the Run outputs as out parameters. So each call site has to be aligned to that vocabulary.

For this file I want Mode.Once with ToleranceOptions.Custom, so the explicit Tol = tol is what actually gets used. The six result arguments become out. The existing null and 0 initialisers become redundant but do no harm. Passing mergedTriangles and mergedVertices as both the input and the out target stays legal, because the inputs are read before the call writes back. I still need to check that Custom really applies Tol as an absolute value, as the old option name implied. A test should imprint a simple etcher onto a flat host at a known tol and confirm that the IntersectedMesh result is unchanged.